The remote-control class does not build cleanly or behave consistently. One method takes a projector-control enum that has been folded into `ProjectorCommand`, which the rest of the library now uses for projector commands. The streaming OSD setter raises its notification through an oddly named delegate, `fa`, instead of the public event that callers subscribe to, so those subscribers never hear about the change. The packet-receive path also uses a lock variable that the compiler may treat as unassigned. The class should compile against the shared types and raise the public, consistently named events.

Right now `ControlProjector` switches on `ProjectorControl` values. Elsewhere the restore and protocol loops index projector data with `ProjectorCommand`, and its cases are the same power, source and mute pairs. So I'll switch the parameter and every case label and comparison to `ProjectorCommand`. The mapping stays as it is: power on sends 1, `SelectSource1` sends 0 and `SelectSource2` sends 1, mute on sends 1. Any caller still passing the old enum has to be updated. Since other files change alongside this one, I'll search the project for remaining `ProjectorControl` references.

The streaming OSD setter stores the config and then invokes `fa`. I'm not sure what that field is. The sibling files raise `StatusChanged`, `GeneralConfigurationGot`, `ProjectorConfigurationGot` and so on, so I'll raise `StreamingOSDConfigurationGot` with the same null-check pattern. The event declaration still needs checking, to confirm it exists with a matching handler signature of sender plus config.

In `ProcessReceivedData`, `packetReceiving_` is assigned inside the `Monitor.Enter` argument within the try. The matching exit, probably in a finally, can then read a variable the compiler doesn't consider definitely assigned. I'll initialize it from `packetReceiving` at declaration and keep the existing assignment inside `Enter`, so the locked object is unchanged. I'd rather not restructure it into a `lock` statement, which would touch more than the compile issue needs.

A test should check that each `ProjectorCommand` value sends the expected command and byte. It should also check that a subscriber to `StreamingOSDConfigurationGot` receives the config after the setter runs, and that setting with no subscribers does not throw.